In DBManager, the web request code for fetching genre counts, genre names and movies has some clutter. There are redundant parentheses around the URL arguments. GetMovieGenres also starts by creating a throwaway request with an empty URL before its loop begins. This is a tidy-up to make these coroutines easier to read, with no change to which URLs are requested or in what order.

Each coroutine builds a WWW from a URL string wrapped in an extra pair of parentheses. Those parentheses do nothing. In GetMovieGenres the code declares `data` before the loop as `new WWW(("").ToString())`, which is a request object built from an empty string that is never yielded or read. Each pass of the loop then overwrites `data` with the real request for that id. So the early object exists only to declare the variable up front. Calling ToString on a string literal is redundant too. I'd rather drop that declaration and declare `WWW data` inside the loop body, where it is used. That scopes the variable to each iteration and avoids starting a pointless request.

The loop bound stays as is. It runs i from 1 while `i<numberOfMovieGenres+1`, so it still requests ids 1 through numberOfMovieGenres, matching the comment. I'm not adding any disposal of WWW objects, because that would be a behaviour change beyond this cleanup. In the genre and no-genre branches of the movie coroutine, each branch already declares its own `data`. Those only lose their extra parentheses. Nothing outside these coroutines should be affected, though I should still check that nothing else in the class refers to `data`. A check should confirm that GetMovieGenres still fills Genres in id order and that both movie requests hit the same URLs as before.